AddOrUpdate and InsertOrUpdate misbehave on lists of value types such as List<int>. When nothing matches, they should add the item (at the end for AddOrUpdate, at the front for InsertOrUpdate, which then returns true). Today they can overwrite an unrelated element, return the wrong result, or throw. The fix should keep reference-type lists working as they do now.

Both helpers call source.FirstOrDefault(predicate) and then test the result against null to decide whether anything matched. For an unconstrained T that is a value type, a failed search yields default(T), such as 0, and that is never null, so the "no match" branch never runs. The code then calls IndexOf on that default value. If the list happens to contain it, the helper inserts the target there and Remove deletes that unrelated element. InsertOrUpdate also returns false in that case. If the list does not contain it, IndexOf gives -1 and Insert throws. Even with reference types, going through IndexOf and Remove depends on Equals, so an element equal to the match, or to the target, could be the one that gets hit.

I'll make the search itself say whether something matched and where. Each item is paired with its position in a small anonymous object, and FirstOrDefault runs on those pairs. The wrapper is a reference type, so the null check means "no match" for any T, and I get the index directly. After inserting the target at that index, the old item sits at index + 1, so RemoveAt there removes exactly it. I'd rather not add a T : class constraint, since that would shut out value types entirely. A test on List<int> should start with a list containing 0, which is the default value. It should check that a non-matching InsertOrUpdate goes to the front and returns true, that a matching one replaces the element in place and returns false, and that a non-matching AddOrUpdate appends to the end.